Clearing local data deletes voters and locations, but the app still thinks the team's potential blocks are loaded. Because of that, the next visit to Offline Data or Potential Votes does not fetch them again, and the user is left with empty lists. Clearing data should make the blocks reload on that next visit.

ClearData in the AppDbContext extension removes all voters and saves. It then removes every location and saves again, all inside a try/catch. The Settings.PotentialBlocksLoaded flag is not reset anywhere in this method. The Offline Data and Potential Votes screens probably check that flag to decide whether to load the blocks of the user's teams. After a clear, the flag is still true, so they skip the fetch even though the tables are now empty.

I plan to set Settings.PotentialBlocksLoaded to false right after the second SaveChanges. Putting it there means that if either save throws, the catch runs and the flag stays as it was. The flag is only reset when both deletions have actually been saved. The alternative is to have each screen check whether the tables are empty, but that would repeat the check on every screen. Resetting the flag at the one place that empties the data is simpler. I will also update the summary comment so it says the blocks reload on the next visit. A test should clear the data and then confirm the flag is false. A second test should make a save fail and confirm the flag stays true.